The activity tests open and close their windows by calling the UI manager directly: the activity center, first recharge, cumulative recharge, fresher quests, the festival, the Xuliang window and the lucky draw. No real player reaches these windows that way. That means the tests skip the buttons, the world-map clicks and the parent windows a player actually goes through, and a broken entry or exit path would still pass. The tests should reach and leave each window the way a player does, by clicking through the world and the activity window, and should end back on the world.

Right now these tests mostly drive the UI with UIMgr.ShowUISync and UIMgr.HideUI. OpenCenter clears the activity list and shows UI_ActivityCenter directly, passing a fake ActCenWndParam that claims UI_World as the parent. Several tests end with a bare UIMgr.HideUI. So nothing proves that the activity window's gift button opens the center, or that closing the center and then the activity window leads back to the world. The festival, Xuliang and luck draw windows are shown the same way, the festival and luck draw with parent flags made up inside the test.

I want each window reached through the path a player takes. For the center, that path is the world's building: I send OnNoticeClick to map_of_World, wait for AllActivityData.m_AllActList to fill, click UI_Activity/m_BtnGift, and then wait until UI_ActivityCenter is showing. Leaving matters just as much, so I add a CloseCenter helper. It clicks the center's m_BtnClose, then the activity window's m_BtnReturn, and asserts that UI_World is showing again. Every test that used to hide the center calls this helper instead. That way the next test begins from the world, as OpenCenter now expects.

For recharge, the activity window's m_BtnRecharge should open first recharge, since nothing has been recharged yet. I wait for UI_Activity before clicking and for UI_FirstRecharge after. I close it by its m_BtnClose, return to the world, and open cumulative recharge from UI_World/m_BtnReChargeCumulation. Fresher quests and the luck draw open from their world buttons. The luck draw helper waits for LuckDrawData.m_LuckDrawVersion just as before.

The festival is where the edge cases are. The helper that opens it used to hide UI_Festival unconditionally before showing it. The cleanup hid it as well, whether or not it was up. Clicking a close button on a window that isn't there would break the harness, so I write LeaveFestival with a guard. It clicks UI_Festival/m_BtnClose only if the festival is showing, and it always asserts that the world is up. The opener then sends OnXmasTreeClick to the map. In cleanup, I move the festival's exit after the Xuliang, reward and tips-box hides. Those can still sit on top, and the world check should run once they are gone. The Xuliang window opens with OnXuliangClick after the festival is left. In the amusement-scene test, I reset ActivityExtraData before that click so the window's request is observed fresh.

I considered keeping ShowUISync and only checking UI_World afterwards. But that would still leave the buttons and message handlers untested, and those are the reason for this work. A few windows, such as UI_ActivityXuliang and UI_Reward in cleanup, are still hidden directly. They have no known player exit path in these flows, and cleanup has to succeed even after a failed assertion. I still need to check that the button names I use, such as m_BtnGift, m_BtnReturn, m_BtnRecharge, m_BtnReChargeCumulation, m_BtnFresherQuest and m_BtnLuckDraw, exist under those paths. I also need to check that the map object really handles OnNoticeClick, OnXmasTreeClick and OnXuliangClick.

The tests should pin down several things. Each entry point produces the expected window. Every exit path ends with UI_World showing. The data the windows request still arrives: the activity list, the first-charge rules, the cumulative stages broadcast, the seven fresher quests and the festival serialize flags. A failure of navigation should show up as a failed Until wait rather than as a later confusing assertion.